The table view screens no longer compile. They construct MIVENORTableView with a named argument, saveLog, that the control's constructor no longer accepts, and they carry a using directive for GarbeRa.Services.Models.Core that is no longer needed. The screens should build again and keep their current behaviour, including saving the view log when asked to, in line with the wider cleanup.

Today this form builds MIVENORTableView in two places. The constructor path always passes saveLog: true. The path that reloads from a selected node passes saveLog: needSaveLog, together with a TableSourceInfo that carries ProjectName and TablePath. Across the project, types and members are being renamed and tidied: ObjectType values are now upper case, TableVersion.NewVersion becomes Current, and stray usings are being dropped. That makes me think the control's constructor parameter is now called needSaveLog, so the old named argument breaks the build. I should check the MIVENORTableView signature to confirm the exact name.

I keep the call sites using named arguments rather than switching to positional ones. The parameter probably sits after optional ones, and a named argument keeps the intent clear next to the bare true. The values stay the same: true in the first path and the caller's needSaveLog in the second. The GarbeRa.Services.Models.Core using looks unused in this file, and I still need to confirm that nothing here resolves through it before I drop it. The check is a clean build plus one run of each path to confirm the log is still saved when requested.